The infinity-mode test keeps its own private helper that attacks bandits as they come near during a run. The tutorial tests need the same fighting. Today they only wait for the result screen, so they never check that the stage's bandits were beaten. The fighting behaviour should be shared by any test that plays a run. It should also handle more than one bandit on screen and measure "near" relative to the player, so the tutorial stages can assert their scores from bandits beaten.

InfinityTests has a private Fight that loops in Play.Until. It presses attackButton when the bandit at "NPCGroup/Bandit" is alive and its x is below 2.5, then releases the button 0.05 s later, until the condition holds. It looks at a single bandit path and compares an absolute x rather than a distance from the player. The tutorial stages need the same loop to beat their bandits (Stage0_N_MonsterInfo). Copying it into TutorialTests would leave two drifting copies, so I'm moving it into the shared Play class as a public Fight.

Since it moves, I'm also changing the near-check. It will walk "NPCGroup/Bandit#n" from n = 1 for as long as one exists, and it will test whether the bandit's x minus the player's ("PCGroup/Joun") x is under 2.5. Dead bandits are skipped through DieConfirm. If the player isn't active, the check returns false, so no attack is pressed. The press/release timing stays the same, so the three infinity calls should behave as before. I still need to check that the "Bandit#n" naming matches how shown bandits are found, and that the player-relative distance still lets the infinity waves and the run-out-of-clock wait resolve within their 20, 2 and 120 second limits.

In this file, the local helper goes away and the three calls become Play.Fight. In TutorialTests, ToResultAndLobby fights until the result screen and asserts that Score equals bandits × 100, per Table_NPCStat. Each stage passes its bandit count. That assertion is what pins down that every bandit was actually beaten.